Obstacle blocks in the challenge grid are stored at an index found by adding a hard-coded offset of 2 to their local x and z positions. That only works for one grid size. Obstacles should land in the right cell whatever the grid's dimensions, so larger or smaller challenge layouts don't misplace or overflow them.

When an obstacle block is spawned, ChallengeBlockManager records its index in obstacleBlockIndexList. It then writes the block components into the blocks array. The index comes from Mathf.RoundToInt of the local position, with a literal 2 added to x and z to shift centered coordinates into non-negative array indices. That literal assumes a grid whose center sits at 2, which is probably a 5-wide grid. Any other size either puts obstacles in the wrong cell or goes out of bounds.

The class already has a _gridCenter value, probably used elsewhere for the same centering. I'll use it here too so the offset always matches the grid the rest of the code builds. The y index stays unshifted. I still need to check that _gridCenter is set before this loop runs and that it is an integer-like value, since RoundToInt will silently absorb a fractional center. A test should spawn obstacles on a non-default grid size and check each one sits at the expected array cell, including the edge cells.